When an admin creates a mobile user, the success message saying an invitation was sent to the email address appears even when sending the invitation mail failed. The success message should appear only if the mail actually went out, and a failure should be reported to the admin.

After insertUserDetails sets status to true, the controller merges whatever SendInvitationMail returns into webContext.AppErrors and then always adds the ADMREP11 message with model.EmailAddress. Inside SendInvitationMail, the catch block only logs the exception through logger.fatal and still returns the errors collection, probably empty. So a thrown exception leaves no trace for the caller, and the admin is told the invitation was sent when it was not.

I'll fix both sides. In the catch, I add an AppError built from the ENTCLT21 error message so the failure travels back to the caller. In the controller, I keep the returned errors in a local, merge them as before, and add ADMREP11 only when Constants.AppUtil.extractErrors returns null for them. I'm assuming null means "no errors", which is worth checking against that helper. A test should force SendInvitationMail to throw and assert that ENTCLT21 is present and ADMREP11 is absent. On the normal path, ADMREP11 should still appear.